The heatmap point builders still switch on the old projection names (Vertical_Height, Slant_Height, Horizon_Distance). The projection choices callers now pick from are None, Vertical, Horizontal and Slope. Both overloads, the fixed-step one and the one taking explicit distances, should accept those names and lay out Y values consistently: Horizontal uses the distance as given, Vertical projects it by the sine of pitch, and Slope projects it by the cosine. Without this, callers cannot ask for a heatmap projection in the same terms they use elsewhere.

Both point-filling methods set X to dt.ToPlotValue() and then choose Y per row from a projection switch. The fixed-step overload uses (i + 1) * dz, or that step scaled by sin or cos of pitch converted from degrees. The distance-array overload uses ds[i] directly, or ds[i] scaled by the same sin or cos factor. The maths is fine. The problem is the case labels: they use Vertical_Height, Slant_Height and Horizon_Distance, while the projection enum callers use has None, Vertical and Horizontal and is gaining Slope. The case labels have to follow that enum.

I am keeping each branch body exactly as it is and only relabelling. Horizontal takes the unscaled branch, Vertical takes the sine branch, and Slope takes the cosine branch. I do this in both overloads so the two stay in step. I could add a translation layer from the new names to the old ones, but that would keep two parallel vocabularies alive. Relabelling keeps a single source of truth. The existing comments describe the geometry, not the names, so they can stay.

For edge cases, None has no branch here. I still need to check what the rest of each switch does with it, whether a default case or simply leaving Points unfilled. In the Slope branch, a pitch of 90° gives a cosine of about 0, so every row collapses near Y 0, as the comment already warns. Any other code that still references the old enum member names needs a look too. A test should pin down, for both overloads, that Horizontal yields the raw step or distance, Vertical at 30° halves it, and Slope at 90° gives Y near zero.